Tests can start the engine on a fresh data folder, but each test then has to drive the menu and the new-game intro and tutorial by hand through the host. We want a single way to reach a playable game, and one to simulate quitting and relaunching on the same save.

Today the World helper only has Fresh, which points GAME_DATA_PATH at a new folder and calls Engine.Reset. Everything after that happens in each test: starting the host, tapping Play, getting past the intro pages and the tutorial. That is repeated boilerplate, and it is brittle if the menu flow changes. I'll add three helpers. Start boots the host and taps Play, with a short wait before and after. Play calls Fresh, then Start, then taps ButtonSkip three times and ButtonCloseTutor. Restart calls Engine.Reset without touching the data folder and runs Start again, so Play becomes a continue.

I rely on the host's tap finding these buttons by object name. The intro page count of three is hardcoded, so I should probably check it against the intro set up in the game scene. Tests should confirm that after Play the playing panel is active. After Restart, saved state should be back and no intro or tutorial should appear.